The online player list class still leans on the Boo runtime helper library for everyday operations: null checks on entries of ShowPlayerIndex and gamedata.AllPlayerData, and string building for the "DelShowPlayerIndex:" log line and the "???:" and "????:" placeholder nicknames. This ties the code to a dependency we want to drop across the project, and it makes simple code hard to read. The class should use plain C# comparisons and string concatenation, with no reference to the Boo runtime. Behaviour must stay the same: the same slots found or skipped, and the same log and placeholder text.

Right now every null test in this class goes through RuntimeServices.EqualityOperator. That covers finding a free slot in ShowPlayerIndex, skipping empty entries when deleting or looking up by charid, and stopping the nickname rebuild loop at the first empty slot. It also covers the check on gamedata.AllPlayerData before reading a nickname and the guard on ShowPlayerIndex itself before the scroll view loop. Every string built with a number goes through RuntimeServices.op_Addition: the "DelShowPlayerIndex:" debug log and the "???:" and "????:" fallback nicknames. Because of these calls the file needs the Boo.Lang.Runtime using directive, and that is the only reason it is there.

The cause is that these generic dynamic helpers are used where ordinary static operators are enough. The operand types are all known at compile time. They are array elements of a reference type that has a charid field, and strings concatenated with an int. The same pattern shows up in OpTalk, MapFightData, FightObj, TableGameHeadData, ShowFPS, NumberPic and GameObjectAniTexture, so I am handling this class as one part of a single sweep and keeping the replacements consistent across files.

I use == null and != null directly, and the + operator on a string with an int. One alternative would be a small local helper that wraps the old calls, but that only hides the dependency and keeps the indirection. Another would be string.Format or interpolation, but plain concatenation with a string on the left gives the same text and matches what the other files in the sweep use. Once nothing in the file refers to RuntimeServices, I drop the using line.

The edge cases come from the semantics. For a null check on a plain reference, the C# operator gives the same answer as EqualityOperator with a null operand, unless the element type overloads ==. The ShowPlayerIndex element type and the AllPlayerData element type probably do not overload it, but I should still check. If either type derives from UnityEngine.Object, the overloaded == would also treat destroyed objects as null, which would be a change in behaviour. For concatenation, "???:" + charid calls int.ToString, and I expect that to give the same digits as the runtime helper. The short-circuit order in the compound conditions stays as it is, so ShowPlayerIndex[num].charid is still read only after the null check. The early break in the nickname loop and the insertion logic in the free-slot search keep the same conditions.

Other files need to change as well. This class has to stop using the library, along with every other file that imports Boo.Lang.Runtime or calls it by its fully qualified name, as ShowFPS and NumberPic do. The reference can only be removed from the project after that. I still need to search the project for any remaining uses, including other RuntimeServices members that are not simple equality or addition, before taking the assembly out.

A test should pin down the behaviour around ShowPlayerIndex. Adding a player should fill the first null slot and return its index. Deleting a player by charid should clear it and shift later non-empty entries down. Looking up a missing charid should not throw when some slots are null. The rebuilt nickname list should contain exactly "???:" followed by the id when GetPlayerDataPos is negative, and "????:" followed by the id when the AllPlayerData entry is null. Building the project without the Boo assembly is the final check.